The battle-tab unlock logic in the battle select screen checks tutorial progress using bare numbers (334, 335). Readers cannot tell which beginner steps these are. The checks should name the "open battle" and "open accident" tutorial steps directly, with behaviour unchanged.

In UI_BattleSelect, the block that decides whether to turn on the battle tab calls Main.BeginerManager.BeginerCheck twice with bare literals. The first call, 334, gates the whole branch. The second, 335, is combined with the check for a Mission with ID from 1 to 3, and in that case the tab stays off. The nearby comment speaks of the accident step, but nothing at the call sites says which step each number is. I plan to pass the named steps from ManagementCore.BeginerManage.BeginnerStep instead: openbattle for the outer check and openaccident for the inner one, each cast to int because BeginerCheck takes an int.

The main risk is the enum values. openbattle must equal 334 and openaccident must equal 335. Otherwise the tab opens at a different tutorial stage. I still need to confirm those values in the enum, and probably to look for other call sites that use the same literals. A test should pin down that, for each step, the tab state matches what it was before, including the mission 1–3 exception.